The on-screen pedals feed the car controller's clutch value, not real gas and brake inputs. Pressing accelerate or brake should set separate gas and brake values, each between 0 and 1, so the car brakes properly instead of being pushed in reverse. Tests should reflect this.

Right now VehicleInputManager.Update writes motorInputValue straight into carController.clutchInput every frame. So Accelrate gives +1 and Break gives −1 on the clutch, and releasing both gives 0. That is the wrong channel: the clutch is not a throttle, and a negative value for braking does not fit a controller that probably treats gas and brake as separate 0-to-1 inputs. I'll split the one signed value in two. Gas is motorInputValue clamped to 0..1, and brake is its negation clamped to 0..1. This keeps the "last call wins" behaviour that the comment describes and never sets both inputs at once.

In the camera pedal test I'll check that accelerating gives gasInput 1 and the body moves forward in z. Braking should give gasInput 0 and brakeInput 1, and releasing the brake should bring brakeInput back to 0. The level test that sets clutchInput directly also has to set gasInput instead.